The PubOperate code has built up naming noise that makes it harder to read and maintain. Some names are misspelled: the watermark text parameter is `sWarter`, and the progress helper is `prosses`. Some names mislead: a text watermark shape is called `pictureWatermark`, and a PDF method carries a stray "1" suffix. Other names are meaningless placeholders such as `runFilePath1`, `args1`, `num` and `_RegistryKey`. Some namespaces are written out in full where they are not needed. The code should read cleanly and say what it does, and its runtime behaviour must stay exactly the same.

In this file, `AddWater(string sWordFile, string sWarter)` builds an Aspose.Words `Shape` of type `ShapeType.TextPlainText` and stores it in a variable named `pictureWatermark`. It sets the shape's text, font, size, rotation, colours and centred page positioning. It then puts the shape in a paragraph that goes into every header kind of each section. The shape holds only text, so the name `pictureWatermark` misleads anyone who reads the code later. The parameter `sWarter` is a misspelling of "water", and its XML doc `param` tag repeats the same misspelling. Elsewhere in the file, `System.Console.WriteLine` and `System.Text.Encoding.Default` are written with full namespaces even though the rest of the file uses short names.

I rename the parameter to `sWater` and update the `param` tag so the documentation still matches. I rename the shape variable to `textWatermark`. I shorten the two fully qualified calls to `Console` and `Encoding`. Shortening them only works if this file has `using System` and `using System.Text`. `StreamReader` already appears unqualified, so `System.IO` is probably imported too, but I still need to check the using block before relying on it. I leave `Shape`, `Document` and `Color` as they are. Qualifying those types with namespaces would make the code noisier, not clearer.

Renaming a parameter changes nothing for callers that pass arguments by position. A caller that uses a named argument such as `sWarter:` would no longer compile, so I need to search the project for one. The null and empty check still returns 1, and the missing-file path still ends in the catch block and returns 0. The watermark geometry stays as it is: height is half the page width, and rotation is -40. I am not touching any of that.

The other files get the same kind of cleanup. `NewPageAddTxt1` becomes `NewPageAddTxt`, and its caller in the argument dispatcher has to change in the same step. The `prosses` helper becomes `Progress`, so the class itself and every `WriteProgress` and `iniFile` use must move together. I also check that no type or member named `Progress` already exists in `PubOperate`. Some throwaway locals get real names: `watermarkPath`, `watermarkArgs`, `pages`, `fontsKey`. The unused `using System.Drawing.Imaging` goes away. The `-newpageaddtxt` command string does not change, so the command-line interface stays the same.

Because this is a pure rename, the test target is behaviour that must not move. `AddWater` should still return 1 for an empty watermark, and 0 for a file that does not exist. It should add a centred, rotated text shape to the headers of a real .docx. The text-file path should still print its message and return 0 when the input file is missing. Beyond that, a clean build of the whole solution is the main check that no reference to an old name is left behind.